The font, image and text-measurement code uses opaque names. Examples are GN for the font loader, QuabeRiaCanvas.DR and JR for measuring, and ON for font file records. These names hide what the code does, so callers such as the line-breaking code are hard to read and maintain. The names should say what the code does.

This file lays out text. It copies each TextRun from the element into the layout, and when a run has to be broken it splits the run in two. Today it measures every run with QuabeRiaCanvas.DR and builds the two halves of a split with GN.dS, passing the text, the font variant from cP(), and element.Tw(). I am giving these members names that say what they do. The canvas's DR becomes MeasureTextRun, which matches its doc comment about width, height, ascent and descent. GN becomes FontLoader and dS becomes createTextRun. Those names are declared elsewhere, so this file only has to follow them.

The change here is purely mechanical. Arguments, call order and insertion logic all stay as they are. Both halves still insert at splitIndex, so firstItem still lands before secondItem, and the comment about that stays correct. I also need to update every other caller of GN, DR and JR, and anything else that refers to GN by name. The project has to compile without leftover references. Existing layout and line-breaking tests should give identical results.